The file import routine works but is harder to read than it should be. The variable that holds the importer form is named as if it held a table. The sheet-name string is copied into a second variable for no reason. Each early exit assigns a status code to a local and then returns that local on the next line. The default column delimiter is written as a raw character code rather than a readable tab. I want this routine tidied so it is easier to follow. Every return code, delimiter and disposal behaviour must stay exactly as it is today.

The method first checks that FilePathName exists. It then branches on the file extension. For spreadsheet extensions it creates a FileImporterForm, which it stores in a variable called `table`. It asks the form's axIAG control to open the file, reads the raw sheet names, and copies them into `pureRawSheetNames` before splitting. The form is disposed in a finally block. If that path fails, the method falls back to ExcelProvider. For delimited text it sets up a parser, and when Delimeter is empty the column delimiter becomes `(char)(0x09)`. Any other extension sets LastErrorMessage and yields -100.

Nothing here is broken. The cost is readability. `table` suggests a DataTable, which is easy to confuse with the real `resultTable` nearby, so I'll call it `form`. The copy into `pureRawSheetNames` is never changed, so splitting `rawSheetNames` directly loses nothing. The pattern of setting `toReturn = -1` and then returning `toReturn` adds noise at every exit, so returning the literal is clearer. That holds for -1, 0 after a successful IAGrid parse, -11, -12 and -100. `'\t'` is the same character as 0x09 and says what it means. Related files are getting similar naming cleanups at the same time, so this fits the wider pass.

The one thing to be careful about is `toReturn` itself. I'm keeping the variable, because the normal path still ends with `toReturn = 0` and a return. Before I replace the assign-then-return pairs, I need to look at the rest of the method. If an outer catch or finally reads `toReturn` to log or adjust the result, returning a literal would skip that assignment and change what it sees. If nothing reads it, the rewrite changes no behaviour. Disposal also stays the same. The -1 return happens before the try, and the return of 0 after a clean IAGrid parse happens after the finally has already run. So `form.Dispose()` still runs exactly when it did before.

A test should confirm the codes are unchanged. A missing file should give -1. An unsupported extension should give -100 with LastErrorMessage set. A fallback where ExcelProvider returns no sheet names should give -11, and one where it returns no result table should give -12. A successful import should give 0. For a delimited file with an empty Delimeter, the columns should still split on tab. Where a mock of the grid control is practical, the importer form should be disposed on both the success and the failure paths.